On the IDA1 settings screen, the whole-number fields (integral count, sampling delay time, and the two input gains) accept fractional values such as "8.5" when OK is pressed. They should be refused with the same prompt already used for non-numeric input in that field. That keeps bad values from going any further.

Today the validation before applying settings checks CboIntegral, CboDelayTime, CboGainA and CboGainB only with IsNumber. That probably accepts decimals, because other fields on the same screen, such as the DC output, take fractional values. So "8.5" or "100.5" gets past the check and is handled later as if it were valid. The fix I want keeps IsNumber and also requires the text to parse as a whole number of the matching width. Integral and both gains use short.TryParse, and the delay time uses int.TryParse, since 327675 doesn't fit in a short. Failing either check shows the field's existing message, in both the Chinese and English branches, and returns -1. The fields are still checked in screen order and stop at the first bad one.

The test should drive the control through BtnOk with a fraction in each field in turn. It should reset the earlier field to a valid value first, so each of the integral, delay time and input gain messages appears alone as the single prompt shown.